The TMA tab is hard to use. Its mode selector, gain control and field inputs have no captions, so a user has to guess what each one does. The script picker also shows only a few entries at a time, which makes a long script list tedious to scroll. In the TMA readout, alarms appear on their own hand-built "Active alarms" line. Any other collection-valued property of a subunit prints as a type name instead of its contents. I want each TMA control captioned, more scripts visible when the picker opens, and collection properties listed by their values.

Right now the TMA tab in the designer has cboTmaSubunit, btnTmaRead, btnTmaClearAlarms, cboTmaMode, btnTmaSetMode, numTmaGain and the field controls, and cboTmaMode, numTmaGain and the field controls have no caption. cboScript is a DropDownList at (120, 8) that keeps the default MaxDropDownItems, so only a short part of the script list shows when it opens. In the code-behind, describe() walks every non-indexed property and appends "Name = value". For a collection such as subunit.alarms, that value is whatever ToString gives, which is probably the type name. That is likely why the readout builds a separate "Active alarms = " line with string.Join.

For the captions I'm adding three plain AutoSize labels, Mode, Gain and Field, at x = 8 and y = 44, 76 and 108, one for each control row. Designer labels are the simplest fix and follow how the rest of this form is built. Placeholder text isn't an option for a ComboBox or NumericUpDown. Each label needs a field declaration, an InitializeComponent block and a tabTma.Controls.Add entry, or it never appears. I still need to check where cboTmaMode, numTmaGain and the field input sit. The labels must line up with those rows and not overlap them. If the controls start too close to x = 8, they will have to move right. For the script picker, setting MaxDropDownItems to 30 is enough. It is a single property and changes nothing else about how scripts are chosen.

For the readout, the general fix belongs in describe(). After skipping indexed properties, it should read the value and, if that value is an IEnumerable, join its items with ", ". Strings must be left out of that check, because a string is also IEnumerable and would otherwise be split into characters. Once describe() handles this, the hand-built "Active alarms" line only repeats information. I'm dropping it and letting alarms show as an ordinary property line. The per-field byte dump stays as it is.

There are two edge cases. An empty alarm collection should still print the property name with nothing after the equals sign, followed by a newline. A null value falls through the IEnumerable check and prints as an empty string, as it did before.

The existing TMA test asserts on "Active alarms = 26, 31" and on the empty form after clearing. Those checks need to look for "alarms = 26, 31" and "alarms = ", each followed by Environment.NewLine. The trailing newline proves the list ends there and that cleared alarms really come out empty, not as a type name. The MaxGain line and the "Result: Pass" check should keep passing unchanged.